When a product is loaded for lookup, the code that sets its special type (pizza, combo, hamburger or whole) points at the special-products enumeration through the GwEnum qualifier. That no longer matches the enumeration the rest of the project uses, so it breaks the build or mismatches `TipoProduto`. The loaded product's type should use the same enumeration the sales code reads.

Right now, after reading `dias_vencimento`, the product lookup picks `DadosGerais.TipoProduto` from the flags in a fixed order. Pizza wins, then Combo, then Hamburguer, and anything else is INTEIRO. Each branch names `GwEnum.OpcaoProdutosEspeciais`. The sales side switches on `GwCadastro.OpcaoProdutosEspeciais` and uses the member name INTEIRO. So the enumeration `TipoProduto` is typed with is probably the one in the cadastro project, and this class probably sits in that same project. If so, the GwEnum-qualified references either no longer resolve or produce a value of a different type.

I'll drop the qualifier and use `OpcaoProdutosEspeciais` unqualified, so it resolves to the local enum. Importing GwEnum or adding a conversion would keep two parallel definitions alive. The members PIZZA, COMBO, HAMBURGUER and INTEIRO need to exist there under those names, and that still needs a look. The branch order and the INTEIRO fallback don't change. A test should load products flagged pizza, combo and hamburger, plus one with no flag. It should check that each gets the matching `TipoProduto`, and that Vendas then maps each to the matching `TipoProdutoVenda`.